The indices view opens with the wrong rows. It shows the first few entries of the index data instead of the indices mapped to exchanges, and it ignores the category that is selected. If the category service returns no categories, the view tries to select a category that is not there and fails. Indices whose names in the mapping list differ in letter case from the index data get no market name. The view should open already filtered to the selected category and work when there are no categories. Mapped indices should match regardless of case.

When the view loads, the code fills `_rowVector` with the numbers 0 to n-1, where n is the number of keys in `_indexXch`. `_rowVector` does not hold positions in the mapping dictionary. With `IsSector` set, it holds row tokens of the index data: the paint handler passes each token to `Data.Index.Name` and `IndexPosition`. So the first paint shows whichever indices happen to sit in the first n rows of the data, not the mapped ones. It also ignores `_tcCategory`. Changing the category later goes through `FilterIndicesByCategory`, which builds the rows properly. It turns each mapped name into a token with `IndexPosition(name) - 1`, or walks `Data.Index` for the category's members. The fix is to call that same routine on load instead of keeping a second, wrong way to fill the rows.

I could instead correct the load loop to translate each mapped name through `IndexPosition`. That would copy the "All" branch of the filter and still ignore the category chosen when the combo is filled. One code path for building rows is simpler and keeps the first display consistent with what the user sees after any change. One thing still needs a look: whether the category combo is filled before this load step runs. If it isn't, the filter probably falls back to its "All" behaviour on first load, which is still correct.

The category selection has a bounds problem. "All" always sits at position 0, and the code sets `SelectedIndex = 1` whenever the item count is above zero. If the service returns no categories, the count is exactly 1 and index 1 is out of range. I want to pick 1 only when the count is above 1, and otherwise select 0 so "All" is shown.

The mapping parser stores names exactly as trimmed from the file. The paint handler looks up `_indexXch` with `Name(token).ToUpper().Trim()`, so any name not already in upper case never matches and gets no market name. I am upper-casing both the duplicate check and the stored key. That way duplicates differing only by case collapse into one entry and the paint lookup matches. Other lookups still need checking. `FilterIndicesByCategory` calls `_indexXch.ContainsKey(Data.Index.Name(i))` without upper-casing, and it passes the dictionary keys to `IndexPosition`. Whether those still match depends on the case the index data uses and whether `IndexPosition` compares without regard to case. I need to confirm both rather than assume.

The index and symbol data is now reached as `Data.Index` and `Data.Symbol` rather than through `ExData.Data`. The new `RowVector` and the Excel helpers already use it that way. So every reference in this file moves over, including the futures OI sum and the underlying price lookup. `ExData.IndexTokenList` stays where it is. Nothing else in the logic changes with that rename.

Tests should pin down several things. After load, the row count and tokens should equal what `FilterIndicesByCategory` produces for the selected category, not 0..n-1. With an empty category list, loading should leave "All" selected without throwing. With categories present, the first real category should be selected. A mapping line with a lower-case index name should produce an upper-case key, and a second line differing only in case should be skipped. A row for that index should then show its market name in the exchange column.